Controls built on our base control never show the background and border painting they are supposed to. WinForms paints them as plain controls: no border in the normal, focused, under-cursor or disabled colours, and no texture, gradient or custom border. The DrawCustomBorder and ChangeBorderColor events do not fire during normal painting. ForceDrawBorder also has no working border routine behind it. I want normal repaints to draw the configured border on top of everything else, picking the colour the control's state calls for. ForceDrawBorder should draw in the colour it is given, so these controls look and react the way their Border settings say.

The two painting routines are declared `Protected Overridable Overloads`, both with the same signature as the framework's own virtual `OnPaintBackground` and `OnPaint`. That does not override anything. It opens a new virtual slot that hides the base method, so when WinForms raises painting it calls `Control`'s implementation and never reaches ours. All the work inside them, including the comment about drawing the border after `MyBase.OnPaint` so it sits on top, is dead code. Declaring them `Protected Overrides` puts them back into the framework's paint path. I prefer that to hooking the `Paint` event, because the override lets me keep the stated order: base painting and user Paint handlers first, then the border.

`ForceDrawBorder` already calls `BaseControl_DrawBorder(Color, CreateGraphics)`, and `OnPaint` probably wants the same routine, so I am writing it as one shared protected method. It takes a colour and a `Graphics`. An empty colour means "work it out from state". If the control is disabled it uses `DisabledColor`. Otherwise, when `cIsColorBorder` and `ColorBorderEnabled` both hold, it uses `UnderCursorColor` if the cursor is in the region, then `ByFocusColor` if focused. Failing all of that it falls back to the plain `Color`. A non-empty colour, as from `ForceDrawBorder`, is used as given. A `Graphics` of Nothing means the method creates its own surface and disposes it afterwards. A caller-supplied one is left alone, because it belongs to the paint pass.

Whether anything is drawn at all depends on `_Border.Enabled`. Two overrides still apply: `ForceShowBorderByFocus` while focused, and `ForceShowBorderUnderCursor` while the cursor is over the control. The rectangle is inset by half the pen width using integer division and shrunk by the full width. Because of that rounding, an odd width puts one pixel more on one side. I only draw when the width is positive and the rectangle has positive size, so a zero-width border or a collapsed control does nothing. The brush is chosen in a fixed order: texture tiled first, then the linear gradient across `ClientRectangle`, and only then a solid brush in the chosen colour. A texture therefore wins over a gradient, and neither uses the state colour.

For `BorderStyleEnum.Custom` I fill `DCB` with the graphics, pen, width, static width and rectangle, then raise `DrawCustomBorder` instead of drawing the rectangle. Subscribers draw with our pen, and I dispose the pen and brush right after the event returns. Handlers must not keep them, and I need to note that in the event's documentation.

The colour bookkeeping comes last. When the resolved colour differs from `_GetBorderColor`, I store it and raise `ChangeBorderColor`. This sits after the early exit, so a hidden border raises nothing. It is outside the width check, though, so a zero-width but enabled border still reports colour changes. I also still need to check the rest of `OnPaint` and `OnPaintBackground` now that they actually run. Derived controls may have relied on them being inert, or may declare methods with the same shadowing pattern, and those need a look too.

A test should build a derived control with a solid border of known width and colour, force a repaint, and sample the edge pixels. It should repeat that disabled, focused, and with the cursor over it, checking the right colour each time. With the border disabled, nothing should be drawn unless one of the force-show flags applies. In the custom style, `DrawCustomBorder` should fire with the expected rectangle. `ChangeBorderColor` should fire once per actual colour change, not on every repaint.